Resetting to defaults in the setup window needs firmer coverage. Both left and right rear bump damping should return to the car's default. The user's choice to turn symmetrical editing off should survive the reset, so later edits to one side don't silently change the other.

The existing reset test opens a setup, sets fldSDLBDampingBump to 5, loads physics, answers the confirmation modal and clicks btnResetToDefaults. It then checks that the roll bar stiffness and the left bump damping go back to their defaults and that btnOK stays enabled. It says nothing about the right-hand field or the cbSymmetricalEditing checkbox. A reset that rebuilds field values could plausibly put the symmetry link back, or refresh only one side. Nothing would catch either.

I'll extend this test rather than write a new one, because the setup and modal handling are already here. Before the reset I'll uncheck cbSymmetricalEditing. After it, I'll assert that fldSDRBDampingBump is also 3. Then I'll change the left field to 4 and assert that the right one still reads 3, which proves the link stayed off. If that fails, the reset path in the window probably needs a look to keep the checkbox state.